The Game1 partial class that holds the level and mode methods has misleading labels. An outer "Defining Variables" region wraps methods, not variables. The region around NormalMode() is titled "FreeMode Methods". ResetBalls takes a parameter named randomSpeed that actually holds a random angle in degrees. These names should match what the code does, so nobody is sent looking for variables, free-mode logic, or a speed setting. Behaviour must not change.

This partial class opens a "Defining Variables" region just inside the class, and that region closes only after the ResetBalls region. In the part I am editing, it contains method regions rather than declarations. The region holding NormalMode() is called "FreeMode Methods", which looks like a copy-paste leftover. ResetBalls(int randomSpeed) never reads its argument. It overwrites it with random.Next(0, 360), feeds it to MathHelper.ToRadians to get ballAngle, and sets X and Y speeds from ballSpeed times cos and sin. The existing comment admits the parameter is just a scratch angle and that speed always comes from ballSpeed.

I will drop the outer region by removing both its #region line and its matching trailing #endregion, so the nesting stays balanced. I will retitle the region to "NormalMode Methods". I will rename the parameter to randomAngle and update the comment that refers to it. I am keeping the signature rather than turning the value into a local, because that would break callers that pass an argument. A rename of a parameter is invisible to positional callers. Named-argument calls such as randomSpeed: would break, so I should grep for them. The randomAngle name must not clash with another local in ResetBalls. No test can tell the difference beyond a clean build and ball spawning behaving as before.